When accepting a friend request fails, the error popup is opened with a Cancel button and empty OK/Cancel handlers, even though it only reports a text id and server code. The friend error popups should open as plain message boxes, consistently across the friend commands.

Today, on a failed accept, FriendRequestAcceptCommand picks errorTextId from the result code. For example, ERROR_2 maps to UI_ID_FRIEND_ERROR_UPDATE_FAIL. It then formats "{0}({1})" plus the text and calls ShowMessageBox with _displayCancle set to true and null for both _onOkCommand and _onCancleCommand. With no handlers there is nothing to choose between, so the Cancel button adds nothing. I will call ShowMessageBox with only the message and let the method's defaults apply. I probably expect that to mean no Cancel button, but I still need to check ShowMessageBox's default parameters, or its overloads, to confirm that.

Passing false explicitly would also work. Using the short form instead keeps every friend command (find, add, delete, accept) on the same call shape. The message text stays exactly as it is now. The status callback after the error branch still runs for every result. A test should confirm that an error result shows the formatted text with id and code, and that the caller is still notified.